When the hint page's shared button serves as both the hint and the answer button, one press can set off both rewarded ads. One tap should start only the hint ad, and the answer should stay locked, so players never get a second ad or an answer they did not ask for.

In the hint flow, the HintButton's OkButton can have _isAnswer set to true. That probably means its click handler starts the hint ad and also takes the answer path. With two ads loaded, a single tap could then start two ad shows. The likely cause is that the hint and answer handlers both subscribe to the same click, or that the answer branch does not check whether an ad is already showing. The exact wiring still needs a look in the hint presenter and OkButton. My fix is to let a press from a button marked for both start only the hint ad. I prefer that to disabling the answer option, which would take away a real path.

The test sets RewardedAd.AdsForTest to 2, so the absence of a second ad can only come from the guard and not from an empty pool. It opens the hint, marks HintButton as _isAnswer, and taps it once. It then asserts three things: the page is HintState.Hint, the log holds exactly one "show (loaded" entry, and AnswerButton's Image sprite is still "Locked".